The password that goes with a ufrag is currently computable by anyone who knows the ufrag, because it depends on nothing else. Passwords should still come out equal for equal ufrags, but they should also depend on something private to the running process. The password length must stay within the allowed range.

Right now GeneratePassword runs the ufrag through Crypto.GetMd5Hash and hex-encodes the 16 bytes, giving 32 characters. Since no other input is involved, anyone who sees the ufrag can derive the same password. I still need the same mapping property the doc comment describes, because equal ufrags must give equal passwords. That rules out simply generating a random password on each call. Instead I'll key the derivation: an HMACSHA256 over the UTF-8 bytes of the ufrag, using a 32-byte key filled once from RandomNumberGenerator and held in a static readonly field. A keyed MAC fits better than mixing a salt into a plain hash, and the output is 32 bytes, which BitAssistant.GetHexString turns into 64 hex characters. The comment says that is within range.

One consequence is that passwords are now stable only within a single process. If anything relies on the same ufrag mapping to the same password across restarts or across hosts, it probably needs a look. A null ufrag will now throw from Encoding.GetBytes. Tests should check that one ufrag gives the same password twice, that two different ufrags give different passwords, that the output is 64 hex characters, and that it no longer equals the hex MD5 of the ufrag.